The hierarchy node member class needs its info-object lookups made readable and its node state properly held. Today its three explicit getPolyInfoObject implementations (for the drillable, dimension and filterable interfaces) all cast the node to its abstract base and call one base method whose name is unclear and says nothing about which type it returns. The class also relies on a shared node-state helper for parent, level and leaf data that this part of the class never declares. Each interface view should return its own typed info object, the helper should be held in a field, and sibling member and measure classes should match.

In MokuDimensionMemberNode, the explicit implementations of IPolyDrillableMember.getPolyInfoObject, IPolyDimensionMember.getPolyInfoObject and IMokuFilterableMember.getPolyInfoObject each cast this to AbstractMokuDimensionMember and call __nbd289438a8db7efa1be1cec8(). I can't tell what that name means. One method feeds three different return types (IPolyDrillable, IPolyDimension and IMokuDrillable), so how its result fits all three is hidden at the call site. The class comment says node state lives in a shared common helper that most accessors delegate to, but this part of the class declares no field of that type.

I'll route each explicit implementation to an accessor named for the type it returns: getPolyDrillableInfoObject, getPolyDimensionInfoObject and getMokuDrillableInfoObject. I could keep the cast and the single call, or keep the call and cast its result at each site. Either way, every reader still has to trust one untyped method, and a wrong interface type would fail at run time instead of at compile time. With three typed accessors the compiler checks each return type. The upcast to the base class is redundant anyway, since the node already derives from it. These accessors have to exist on AbstractMokuDimensionMember or further up, probably added there, and I still need to check that they return the same underlying object the old method did.

For node state I'll declare a private final field common of type MokuNodeCommonForDimensionMember. I'll note that the constructor creates it and that it is never null afterwards, because the delegating accessors dereference it without checks. I still need to confirm that every constructor path, including the one MokuNodeWithAttributes calls with hierarchy, member value, internal id, parent, level, display level and leaf flag, assigns it before any accessor can run.

The same pattern runs through the siblings, so they change together. MokuNodeWithAttributes and MokuDimensionMemberWithAttributes get the same typed accessor calls. The attribute-bearing classes store their attribute list as given, without copying it, and MokuNodeWithAttributes gains a constructor that passes the node arguments to its base. MokuDimensionMember holds its dimension in a field. MokuMeasureNode and MokuFormulaNode hold a MokuNodeCommonForMeasure helper. The data cell class gains a formula field and drops an unused import. Beyond those, further files probably need the same treatment and still need a look.

A test should build a node through its constructor and call getPolyInfoObject through each of the three interfaces. All three results should be the same instance, matching the dimension behind the node's hierarchy; MokuDimensionMemberWithAttributes already states that every interface view reports the same info object. The test should cover a plain node and a node with attributes, including an empty attribute list. It should also check that parent, level, display level and leaf flag come back as passed in, which shows the helper was wired up.